When a mutated instance constructor of a reference type is traced without parameter tracing, the injected code still tries to hand the constructed object to the tracer. The invocation object should only be set when the mutation actually traces parameters, so that plain tracing works correctly.

Right now the instrumentation emits a call to the tracer's setInvocationObject method, taken from getIParameterizedMethodTracerSetInvocationObjectMethod on the ammunition, whenever the target is an instance constructor of a non-value type. That method belongs to the parameterized tracer interface. When fMutation.tracingWithParameters() is false, the tracer in fTracerLocal is probably not a parameterized tracer, or at least there is no reason to record the invocation object. Emitting the call anyway gives mismatched or pointless IL.

The smallest fix is to add tracingWithParameters() as the first condition of the existing guard. The constructor and value-type checks stay as they are. I could instead branch on the tracer's type, but the mutation flag already says which kind of tracer was chosen, and the nearby parameter-handling code likely keys off the same flag. That keeps the two consistent. Tests should cover a reference-type constructor traced without parameters, where no setInvocationObject call should be emitted. They should also cover the parameterized case, where the call should still be emitted, and value types, which should never get it.